Toast messages in the game scene never go away: once one is shown, such as "food over" or "buy failure", it stays on screen. Later toasts are blocked for the rest of the session, because only one toast may show at a time. Each toast should hide itself shortly after it appears, so the next one can show.

Right now the scene builder creates FoodOverText, ScreenShotText, BuyFailureText, FestivalFailureText and MovieFailureText as plain inactive objects under "Toast". The toast functions in EventMng set IsText to allow only one toast at a time. The comment there says Start resets it, which probably happens only once, so nothing clears it after a toast. Nothing hides the toast either. I'll give each toast a small component whose OnEnable starts a 1.5-second coroutine. When the coroutine finishes, it clears EventMng.Instance.IsText and deactivates the object. A single timer in EventMng would also work, but it would have to track which toast is up. A per-toast component keeps the lifetime with the object. Because the toast functions turn the object off and on again, OnEnable restarts the timer each time. Deactivating the object stops the running coroutine, so a stale timer cannot fire later.

The EventMng comment needs updating. The debug Show command should list any toast that is up. The food-over test has to check the toast right after the press, since it will be gone after the wait. A fan-purchase test should show that the toast disappears after two seconds and appears again on a second failed buy.